Several classes, including the data grid header and its neighbours in the message storage, version and class loader code, name their base types, collections and string helpers under a `pritatix` namespace. Their `toString` NameSig attributes name `bali.lang.String`. This disagrees with their own IKVM Signature attributes, which describe `java/util/ArrayList` and similar types. Every such reference should point at the `java.*` types instead: `java.lang.Object`, `java.util.ArrayList`, `java.lang.String`, `java.lang.StringBuilder`. The code and its metadata then agree and build against one runtime library. Behaviour, especially header ids and string output, must not change.

Today `DataGridHeader` derives from `pritatix.lang.Object`. `getSiblings`, `getCells`, `getBrothersAndSisters` and `getMessages` declare `pritatix.util.ArrayList`, and all but `getBrothersAndSisters` build one. The id, equality and string helpers go through `pritatix.lang.String` and `pritatix.lang.StringBuilder`. The `ToString` override carries a NameSig of `()Lbali.lang.String;`. The Signature attributes on the same methods already say `java/util/ArrayList<...>`. It is unclear why the code uses a different namespace than its metadata, and the mismatch is the problem. Callers and other IKVM-facing code probably expect the `java.*` types these methods advertise.

The same pattern appears in other classes. `PageObjectClassLoader` extends `pritatix.lang.ClassLoader` and holds `pritatix.util.Map` fields. `OrderedMessageStorage` aliases `pritatix.util.ArrayList` as `bali2`. `Version` extends `pritatix.lang.Object` and builds its text with `pritatix.lang.StringBuilder`. So this is a namespace rename across the codebase, not a local fix. I still need to sweep the project for any remaining `pritatix` or `bali` reference the build does not catch right away.

One shortcut would be a using alias that maps `pritatix` onto `java`, leaving the bodies alone. I don't want that, because it keeps an unclear name alive and hides which library the types come from. The message storage file shows the same reasoning. Its `bali2` alias gets a plain `ArrayList` name bound to `java.util.ArrayList` instead of another layer of indirection. So I write each reference out explicitly. For the NameSig I change `bali` to `java` and keep the same dotted form the neighbouring classes use. Whether that form matches what IKVM expects versus the slash form in Signature still deserves a separate look. I am not changing it here.

The riskiest behaviour is the header id. For data cell headers the id is `((java.lang.Object) tuple).ToString()`. `syncHeaderDataCellTuple` later rebinds the header when `java.lang.String.instancehelper_equals(id, newTuple.ToString())` holds, and leaves the id untouched. If the cast target changed which `ToString` runs, the stored string could drift from the string computed during sync. Headers would then silently stop rebinding after a result set rebuild. The cast only selects the static type, so the virtual `ToString` on the tuple should be the same. That is the first thing I want a test to prove.

The other string paths follow the same logic. The debug string joins tag, id and presentation with `" - "` separators through `StringBuilder` and `String.valueOf`. `ToString` prefixes `"*"` via `instancehelper_concat` when `isInputEnabled()` is true and otherwise returns the id. A null `tag` or `presentation` skips its part, and `getCells` still passes `getHeaderIndex()` through even when it is -1. None of that logic moves, but the outputs should be byte-identical.

Tests should pin several things down. A data cell header's id should equal its tuple's string form. After a tuple is swapped for a new object with the same string form, sync should rebind it and keep the id. `ToString` should give `"*"` plus the id for input-enabled headers and the bare id otherwise. `getSiblings`, `getCells` and `getMessages` should return `java.util.ArrayList` instances with the same contents as before. The assembly should also build without any `pritatix` reference.